Holding A adds a star every frame in every build, and A is also the remote's left button. Players can fill the pet gauge by accident. The shortcut should work only in development builds, and it should obey the same mount rules as a real star.

Right now `Update` in `CharacterControlOfMianPlayer` checks nothing but `Input.GetKey(KeyCode.A)`. While A is held it adds a star each frame with the sound and gauge handling, and it skips the mount check. A is also the remote's left, so in a shipped game normal steering can fill the pet energy gauge. It can also add stars while the mount rules should block them. I'll guard the block with `Debug.isDebugBuild` so it only runs in development builds. I'll also require `mountFlag` so it follows the real star's mount rule. I'm inferring that `mountFlag` is that rule, and it still needs a look. I considered removing the key, but the race test uses it to fill the gauge and call the car.

The race test must change in two ways. First, pressing A in a release build for a few frames must leave `UIPetEnergyProgress.instance.ProgressNum` at 0. Second, with `Debug.isDebugBuild` set to true, holding A for `starMountNeed + 5` frames must stop at exactly `starMountNeed`, and the pet button must still mount. The flag must be reset to false afterwards so it doesn't leak into later tests. The test harness probably has to let `Debug.isDebugBuild` be set.